In the hosted main menu, local multiplayer does not work reliably. The button that opens the local games panel calls into the local multiplayer component before that component has set itself up, so the panel and the game it starts can use uninitialised state. The back key also does not reliably know that the main menu is open when the scene starts, especially when the game is booted more than once in one process, as the tests do. Both should behave as they do in the real player, so menu flows can be tested end to end.

Right now `BuildLocalMultiplayer` adds `LocalMultiplayer` to the `LocalMultiplayerPanel` object itself. That panel is probably built hidden, so the component's `Start` does not run until the panel is first shown. But the local button calls into `LocalMultiplayer` as part of opening the panel, which is before that first show. Its handlers therefore run on an object that has not finished setting up. I want `Start` to have run at scene load, the way the inspector-wired game effectively behaves.

The simplest fix is to put `LocalMultiplayer` on the `GameController` object next to `NRMenuManager`, `OnlineMultiplayerManager`, `NRSettingMenu` and `Purchaser`. That object is active from the start, so its `Start` runs at load. In the builder I then fetch it with `menu.GetComponent<LocalMultiplayer>()` and keep wiring `gameDetails`, `playerDetails` and the panel's dropdowns and fields to it as before. I could instead force the panel active for a frame or call `Start` by hand, but both are hacks that the real scene does not need.

The back key uses the static `NRMenuManager.currentMenuPosition`. In the game, the shown MainMenu panel probably sets it. Here nothing does, and a static value survives across repeated boots, so I set it to `CurrentOpenPanel.MainMenu` right after creating the controller.

Tests should boot fresh twice in one process and check that back on the main menu behaves the same both times. They should also open local multiplayer, pick a player count, start a game, and check that the board shows the right players.